News items can be fetched one at a time, but nothing lists the news for a state agency, local agency or clinic, and nothing stores it. The dashboard needs the current news for a user's level, with views of unexpired and of all news, and editors need to save items.

Today the News model class only exposes GetNewsbyId, which goes through DataServicesFactory.GetCommonDataService(). There is no way to list news by level or to persist an edit. The data service contract now gains GetDashboardNewsList, GetAllUnexpiredNews, GetAllNews and SaveNews, and the proxy forwards them. So the model side needs matching shared functions taking StateID, LAID and ClinicID, plus an instance Save. Following the existing GetNewsbyId pattern, these are thin pass-throughs to the common data service. I am not adding caching or filtering in the model, because the service owns the level logic, where 0 means a level is not asked.

Save writes the returned ID back onto the item, so a new record picks up its key after the first save and a later save updates it rather than inserting a duplicate. This assumes ID is settable on the class, probably through ModelBase, which still needs a check. Tests should pin down two things: the list calls pass the three IDs through unchanged, and Save sets ID to whatever SaveNews returns.